The first row of a source grid is never copied into the target grid, so the first date-and-amount entry goes missing when grids are combined. Copying should include every row from row 0 on. The saved report view scale should also be stored under the preferences key "ArReportScale" rather than "VIEWREPORTScale".

The copy routine counts the source rows into fromFlexRows. It copies only when that count is above zero, and its loop runs from 1 to fromFlexRows. The comment states plainly that source row 0 is never copied. Row 0 of these grids is a data row, so the first entry is lost. The fix is to start the loop at 0 and relax the guard to fromFlexRows >= 0. I am keeping the existing per-row filter, which copies a row only when cell 0 is a date and cell 1 is numeric, so blank or header-like rows are still skipped. That filter is also what keeps a row 0 without a date out of the target. The upper bound stays at fromFlexRows. I still need to check how fromFlexRows is computed, so I know that a grid with no rows is skipped and that the last index is valid.

The scale sub writes iviewscale under the current version's "Preferences" section. I am renaming its key to "ArReportScale". Whatever reads the scale back probably has to use the same key, and that still needs a look. A scale already saved under the old name will not be picked up.

Tests should pin down three things. First, a source whose row 0 holds a valid date and amount gets that row copied. Second, rows that fail the date or number check are still skipped. Third, the scale is saved and read back under "ArReportScale".